Every physics query entry point (ray casts, circle casts, and point, circle and box overlaps) defaults its layer mask to a bare -5. The same number is copied across the query utility, the world, the static facade and this query class. Nobody reading a signature can tell what it means or which layer it leaves out. Changing the default would mean finding every copy and hoping none is missed. I want the default mask defined once with a meaningful name and used by all of these APIs. Behaviour for existing callers must stay exactly as it is.

Right now each query method here takes `int layerMask = -5`: `RayCast`, `RayCastAll`, `CircleCast`, `CircleCastAll`, `OverlapPoint`, `OverlapPointAll`, `OverlapCircle`, `OverlapCircleAll`, `OverlapBox` and `OverlapBoxAll`. Each one wraps itself in a `BufferQuery(this)` and forwards to the matching `RayCastUtil` method with `grid`, so the mask passes straight through. `RayCastUtil` repeats -5 as its own default, and so do the world's query methods and the static facade that calls `world.rayCaster`. That is at least four layers of the same literal.

-5 in two's complement is every bit set except bit 2. So the default probably means "all layers except layer 2", which looks like a reserved ignore-queries layer. Nothing in the signature says that. It is the kind of number someone will eventually copy wrong or "fix" in one place only. The real problem is duplication plus lack of meaning, not wrong behaviour.

I'll put a single named constant on the shared physics globals class and reference it from every default. It has to be a `const`, not a `static readonly` field, because C# only accepts compile-time constants as default parameter values. That rules out the obvious "just make a static field" approach. An enum would read nicely, but it would change the parameter type of a public API that callers currently feed plain ints. Keeping `int` and naming the value is the least disruptive option. The same cleanup fits the other magic numbers nearby: the collider id 1, the trigger id offset 2, and the "no layer" 255. Each should get a named constant beside the code that owns it, so the intent of those ids is written down once.

One subtlety is that C# bakes default values into the call site at compile time. Code compiled against the old signatures keeps passing -5 until it is rebuilt. That is harmless only if the new constant equals -5 exactly. If the constant's value ever changes later, every dependent assembly needs a recompile to pick it up. Callers who pass an explicit mask are unaffected either way.

Beyond this file, every place that declared the -5 default needs the same treatment, or the defaults can drift apart: `RayCastUtil`, the world's query methods, the static facade, and probably any other casting wrappers. After the change I'll search the project for remaining `= -5` defaults and for the literal ids and 255 sentinel. I'll also check that `PhysGlobal` is reachable from each namespace that uses it.

A test should pin the constant to -5, or equivalently to `~(1 << 2)`, so a future edit can't silently change which layers default queries see. A behavioural check is also worth having. Place one collider on layer 2 and one on another layer, then issue a default ray cast and default overlap. Only the non-layer-2 collider should be reported, and passing an explicit all-layers mask should report both. A test that created colliders and triggers could also confirm their ids are 1 for the main collider and 2 onward for triggers, matching what the code assigns today.